Confirming "delete selected product" in the product list only drops the row from the grid; the stored product and the underlying list stay as they are, so it reappears on reload. Deleting should remove the product for real, and the row should disappear only once that has worked.

Today the handler shows the confirmation dialog and, on OK, calls Dgv_SPList.dgv.Rows.RemoveAt(delRowIndex). The existing comment says it outright: Data_SPList and the stored product are not touched. So the deletion is purely visual and reverses itself on the next load. I want the delete to go through the BLL. I'll read the row's DataBoundItem as a Tb_ShopSPList, build a Tb_Shopsp carrying its id and id_kcsp with flag_delete = 1, and pass it to Tb_ShopspBLL.DeleteShopsp. The grid row is removed only if the result reports Success.

If the bound item isn't a Tb_ShopSPList, or the BLL call fails, the row stays where it is, so the grid never claims a delete that didn't happen. Data_SPList itself probably still needs a look, to check it stays in step with the grid. DeleteShopsp has to accept this soft-delete model, which probably means changes in the BLL and DAL. A test should confirm that a failed delete leaves the row and that a successful one removes it.